The review prompt never appears on its own. Nothing in the game opens it: `CheckEventReview` is empty, so the only way to see the prompt is to open the popup directly, as the current test does. A player who has not left a review should be asked when a run's result comes up. Pressing ok should record the review and open the store page. After that, later results should not ask again. This matters because the prompt is the only route players have to the store review.

Today `NetworkManager.CheckEventReview` has an empty body, so nothing decides whether to show the review popup. The current test, `TheReviewPopupLogsTheReviewAndOpensTheStorePage`, calls `UISystemPopup.OpenPopup` with `TYPE_EVENT_REWARD` itself and says so in its comment. It only proves that ok logs `EVT_REVIEW`, opens a URL and closes the popup. The client also never hears back about logged events, so it cannot tell that the review already happened. I plan to fill `CheckEventReview` so it opens the popup only when `GAME_DATA.EventDatas` has no `EVT_REVIEW` key. I also plan to subscribe an `OnEvent` handler to `LormevexServer.instance.onEvent`, registered the same remove-then-add way as the Pandora handlers, so each logged event is written into `EventDatas`. That is what stops the second result from asking. The result popup presumably calls `CheckEventReview`, and I still need to confirm that wiring elsewhere.

Keying on the event record, rather than a separate local flag, keeps the server as the source of truth. It also covers a player who reviewed earlier: their `events` already hold `EVT_REVIEW`. Because the prompt now opens unasked at every result for a player who has not reviewed, any test that reaches a result would suddenly hit an extra popup. So I'm seeding `events["EVT_REVIEW"] = 1` in the mission-box test, in `RunTests`' result-shop test and in the `FriendTests` setup, with a comment saying why in the mission-box test.

The rewritten test should start a run with gold 0, so no revive offer gets in the way. It should die and wait for `popupResult`, then assert that `pnlEventReview` becomes active. Clicking ok should log `EVT_REVIEW`, open exactly one URL and close the popup. Then it should press `btnReady`, run again to a result, and confirm `UISystemPopup` stays closed. A small static helper for reaching the result keeps the two runs readable.